The designer's project tree should show the application in layers: its pages, its business and data access code, and its databases with their tables. Today the pages come from the wrong folder, the base directory rather than the application's own folder. They should be loaded from the application directory.

RefreshFromApplicationFolder sets node.Tag to DesignerContext.GetBaseDirectory() and then calls AddFolderNodes. AddFolderNodes builds a DirectoryInfo from the Tag and returns early if that folder does not exist. RefreshTree is being reworked so that the node passed here is a "pages" layer node. Separate top nodes cover the business and data access code and the databases. For the pages layer, the Tag must point at the application's own folder, not at the base directory. SharedUtils.GetApplicationDirectory() is probably the right source for that folder, but I still need to check that it returns a path without a trailing separator, or one that DirectoryInfo accepts.

The Tag is still overwritten before loading, and errors still end in a message box rather than reaching the caller, so I keep the comment and only change its wording. Folders that belong to the code layers may need filtering out of the pages node; the new overridable ShowsFolder can handle that. A test should pin down that the pages node lists the application folder's subfolders and pages.